The free-consumption tariff lookup in the BFF application layer uses variable names copied from the green-tariff lookup. Its response and its tariff list are called "TarifaVerde", which misleads anyone reading it. It also keeps temporaries that exist only to be returned. The names should be corrected and the method tidied, with behaviour left exactly as it is, so the code is easier to maintain.

Right now the method that fetches free-consumption tariffs builds the query with GetQueryParamsTarifasAtConsumoLivre and posts it through httpHelper.PostAsync, typed to a list of TarifasConsumoLivre. It stores the response in retornoTarifaVerdePost and the list in tarifasVerde. It then assigns the result of MontaDadosTarifasAtConsumoLivre to dadosTarifasResidencial just to return it. None of these names fit, since this is neither green-tariff nor residential data. They were probably carried over by copy and paste. The query builder also puts the QueryParamsAv into a local consulta and returns it on the next line. The Azul tariff service, the due-day and document-integration lookups, and the company info service have the same habits, and I'm renaming those in the same pass so the layer reads consistently.

I rename the response to retornoPost and the list to tarifasConsumoLivre. I return the result of MontaDadosTarifasAtConsumoLivre directly, passing tarifasBandeiras by ref as before. In GetQueryParamsTarifasAtConsumoLivre I return the initializer directly. This is purely a rename and simplification. The URL, the query fields and filters, the ref parameter and the returned object do not change, so existing tests should pass unmodified. If any test is added, it should only confirm that the query sent for a given table and tariff code is unchanged.